The first-pay gift window tests click a day tab and then check the claim button's label, sprite and sent request. They never confirm that the clicked tab actually became the selected one. The repay cases also start from a player who has not claimed the first day, which is probably not a state where the repay tab behaves as intended. The tests should prove the tab is really active and use realistic starting data, so a passing test means the repay button logic works.

Today FristPayButtonFollowsTheClaimState opens FristPayXM, clicks "DayButton/" plus the tab name, and goes straight to asserting the text of Btn_FristPay/namelabel, the sprite of Btn_FristPay/bg and the request sent on click. If the click does not leave that tab's UIToggle on, the assertions read whatever tab the window is showing instead. The repay rows pass day1 as 0. That is probably a state where repay would not be reachable in real play, so these rows may pass for the wrong reason. I want to check the toggle directly with FindChild("DayButton/" + tab).GetComponent<UIToggle>().value right after the click, rather than infer the selection from the button output. I also want to move the three repay rows to day1 = 2, the value that the day1 row pairs with the "Claim" state for the first day.

The expected outcomes for repay stay as they are: state 0 gives "Buy" with SK__button5 and sends -1, state 1 gives "Claimed" with SK__button5hb and sends 0, and state 2 gives "Claim" with SK__button5 and sends 2101. Only the precondition changes. Related tests elsewhere get the same kind of tightening. The fashion suit toggle gets a check of which toggle is on, the title row test now builds a row whose show flag matches the button it clicks, and the thirty-day item test sets up its reward day first.